The separator line in the default renderer's paint code wraps an integer expression, `_Control.Height / 2`, in `Convert.ToInt32`, and that call does nothing. I want the redundant conversions gone so the drawing code reads plainly and matches the cleanup of literals and casts in the other renderers. The drawing must not change.

Right now the paint handler measures the text, draws it vertically centred, then draws a horizontal line. The line starts just right of the text at `size.Width + 2` and runs to `_Control.Width`, at half the control's height. `_Control.Height / 2` is already integer division, so `Convert.ToInt32` around it does nothing. The one conversion that matters is on `size.Width + 2`. That value is a float from measuring, and `Point` needs an int, so that `Convert.ToInt32` and its rounding have to stay.

I'll remove only the two conversions on the height expression. Odd heights still truncate exactly as they do now, so every pixel is the same. The Blue renderer has the same pattern and gets the same treatment. A rendering test should check that the line's y-coordinate is `Height / 2` for both odd and even heights, and that its start x is still rounded from the measured width.